The Modbus item edit dialog has several faults. When a serial device uses two stop bits, the dialog opens with the wrong stop-bit choice selected. Saving an edited TCP item does not update the server's item list: the old entry stays and the new items never appear. Multi-register ranges can end up with only one item registered, and non-bool types also get stray per-address items. When a connection test fails on an invalid baud rate or a missing COM port, the progress window can fail to close. Edits should save and show correctly, and failed tests should end cleanly.

Start with the stop-bit mapping when the dialog loads. StopBits.One sets cbx_Stopbit to index 1, and the default case sets index 0. StopBits.Two also sets index 0, so a two-stop-bit port shows the same choice as the fallback. Two should select index 2, which is probably the third entry in the combo box. It is worth confirming the item order there.

The save path for a TCP item has a worse problem. Every branch builds a ModbusMasterItem with _refmasterItem.Server and a computed browsePath, then never puts it into Server.Items. For the single-range case I will remove the old entry under _refmasterItem.BrowsePath and add the new one under browsePath. In the register loops (double, float, int, bool, and the generic path) I will add each item as it is built. The existing comment already says Add is skipped when the path is already a key, so each add is guarded with ContainsKey. That way overlapping ranges cannot throw.

The register branches also have a broken chain. The bool check is a separate if, so its else runs for any type that is not bool. A double or float range therefore gets both the multi-register items and a second set of single-address items. Turning it into else if makes each object type produce exactly one set. The same fix applies in the RTU branch.

In the RTU branch the coil case already adds through modbusServer.Items.Add. Per the comment there, a duplicate key throws and the outer catch reports it. I will remove the old _refmasterItem.BrowsePath entry after that Add rather than before. If the add throws, the original item is still in place. The register loops in this branch currently keep only the last newItem, which the code after the loop presumably registers under a key with the slave ID appended. Inside each loop I will add every item except the final one, using browsePath plus a space plus slaveID. The guard compares ii plus the group width (4, 2 or 1) with addresses.Count, which is false exactly for the last group. I need to check that the code after the loop really adds that last item, or the final group gets lost. Also unlike the TCP path, a clash here throws instead of being skipped, which matches the RTU comment.

The test routine has its own failure. When the baud rate fails Int32.TryParse, or the serial port is busy or missing, it sets _progress_bar_cancelled and calls progress_bar.Close() immediately. The progress form is probably shown on another thread and may not have a window handle yet. Closing it too early probably has no effect, and the bar then appears and stays open. I will wait in a loop on IsHandleCreated, sleeping 100 ms, before calling Close. Using Invoke is not possible before a handle exists, so polling is the simplest option. If the form somehow never gets a handle, this loop hangs, so the way the form is shown needs a look.

Tests should check the following. StopBits.Two loads as index 2. Editing a TCP coil range replaces the old dictionary key with the new path. A TCP float range over several register pairs adds one entry per pair and no per-address entries. An RTU double range adds each group exactly once with the slave-ID suffix and no duplicate-key exception. An invalid baud rate closes the progress window and shows "Invalid baud rate".